The signature image handling writes and reads its local copies under a fixed C:\lormeza\info\ folder. If the application is installed anywhere else, uploading, downloading or deleting a signature uses the wrong place. Local signature copies should live in the info folder next to the running application, wherever it is installed.

Right now the three signature paths in this form each build fileT by prefixing the literal C:\lormeza\info\ to fileS. That is the upload branch that copies fName to it, the up/down handler, and the delete call into FireStoreUpload.file_updownload. fileS is FSMain.Femail plus the extension (or ".png" for delete). On any machine where the program is not in C:\lormeza, File.Copy and the download/delete targets point at a folder that may not exist. Other places have probably already been moved onto FSMain.ExePath, so I build fileT the same way from FSMain.ExePath plus info\ and avoid inventing another mechanism.

The catch is that ExePath must end with a path separator, because I am concatenating and not using Path.Combine. That still needs a check where ExePath is set. The info subfolder must also exist beside the executable. Other files that still hardcode C:\lormeza need the same change. A test should install the app to a different directory and confirm that upload, download and delete all create or remove the file under that directory's info folder.